Several garage screens misbehave. Selecting "Biker 10" crashes or picks the wrong material, because its trailing zero is lost when the number is read from the name. A rider costing exactly what the player holds cannot be bought; the full price should be enough. Armour and turret upgrades keep only the coins and status string, not the level itself, so reopening the screen prices the next upgrade from the wrong level. Players lose purchases and progress, so these should all work.

The biker material comes from getBikerText.Start, which trims the characters of "Biker " plus '0' from the selected name and parses the rest. Trim works on both ends, so "Biker 03" gives 3, but "Biker 10" loses its final zero and becomes 1, picking BikeMat[0] instead of BikeMat[9]. Stripping from the front only with TrimStart keeps the existing cases and fixes tens. The test should select "Biker 10" with ten materials and check that the renderer uses the tenth.

In ArmorUp and the turret upgrade, only MainCoins and the status string ("AgPlaneStates", "RgPlaneStates") are saved. Start reads the level back from its own key, so after a rebuild the screen prices the next level from a stale value. Rather than make Start parse the status string, I will also save ArmorGunLevelInt and TurretGunLevelInt next to the coins, because Start already reads those keys. For armour, the test rebuilds the screen after an upgrade and checks that Abuyvals reads "400". For the turret, the test checks that TurretGunLevelInt is 11 after the upgrade that leaves the status "6R11".

The rider purchase check probably compares coins strictly greater than the price, so a player holding exactly the price is refused. That comparison, in a file I still need to open, should become greater than or equal. The rider test currently uses 630 coins as a failing case; it moves to 629, one short, so it still shows that buying fails, the coins stay at 629 and Buy_select[0] stays active. Its name should say the full price is enough instead of saying it must be exceeded.